The member names of the profile-type enumeration do not describe the shapes they stand for. A type named like a "Maul" profile is labelled "Ei". "Kelch" is labelled "HS", "Kasten" "Kg" and "Tafel" "Kü". The "NA…" members are all labelled "RE", and "NAThes" is labelled "TR". Anyone reading the pipe-width and label logic has to translate every case in their head, which makes mistakes easy. The members should be renamed to the real cross-section names, so code reads the same as the labels it produces. Displayed widths, labels and stored values must not change.

This class switches on `Profiltyp` in two places. One switch derives a width in millimetres from `Geometrie1MM` or `Geometrie2MM`, using a fixed factor per profile type. The other, the label switch, returns a short code such as "DN", "RE", "Ei", "MA", "HS", "Kg", "Kü", "DR", "TR" or "SON". `Nennweite` puts "DN " in front only for the circular type. `GetNennweite` formats `Geometrie1MM` directly for that type. The special and ditch types get the `Sonderprofil` name in parentheses when one is set.

The trouble is the names. `MaulProfilgo` returns "Ei", while `MaulProfilge` returns "MA". `Kuehlprofil`, `Maul16` and `Maul32mit60` also return "Ei". Six members called `EiHoehe…` or `Eiprofil…` return "MA". `EiTyp1` returns "DR". Nine `NAH…`/`NAG…` members return "RE", and their factors (×2, ×1, ÷2, repeated three times) look like three families of rectangles with inclined floors at 2:1, 1:1 and 1:2. `NAThes` returns "TR". The names say nothing true about the shape, so every reader has to trust the label table. I will rename each member to the shape its label and factor imply: `Kreis`, `Rechteck`, `Ei`, `MaulUsa`, `Halbschale`, `KreisGestreckt`, `KreisUeberhoeht`, the `Ei…` and `Maul…` variants, `Drachen`, `Haube`, `Parabel`, the `RechteckSohleGeneigt…` family, `Trapez` and `Doppeltrapez`. `Benutzerdefiniert` becomes `Sonderprofil`, which fits its "SON" label.

I could leave the names and add comments to each case, but comments drift and the enum would still mislead at every other use site. An extra lookup layer would only add indirection. A plain rename is the honest fix. Each member must keep its numeric value, because stored data is probably read by integer. The code already casts raw values such as `(EProfiltyp)50` and `(EProfiltyp)901`, which shows that numbers matter here. Those casts and `Grabenprofil` stay as they are.

The rename must not change any computation. Every factor stays exactly as written. That includes the float-literal ratios `2.0f / 3.0f` and `6.0f / 5.0f`, whose float precision the existing comment explains. The grouping of cases that share a label stays the same, as do the "DN " prefix logic and the "SON(X)" suffix. `Sonderprofil` is now both an enum member and the property holding the special profile. Inside this class, a comparison like `Profiltyp == EProfiltyp.Sonderprofil` is fully qualified, so I expect no clash, but I will check that it compiles cleanly.

Outside this file, the enum definition itself needs renaming, and so does every other switch, comparison or mapping that names these members. I still need to look for any place that turns the enum into or out of a string by name, such as config files, serialised settings or `Enum.Parse` calls. Those would break silently, unlike the numeric paths. Any XML docs or display attributes on the enum members should be updated to match as well.

A test should pin behaviour by numeric value, not by name. For every defined value, plus 50, 901 and the ditch profile, it should check that the label and the computed width for a sample `Geometrie1MM`/`Geometrie2MM` match what they are today. It should also check that `Nennweite` adds "DN " only for the circular type, and that the special profile with a name set still shows as "SON(name)".